On the reporting list page, the delete and withdraw actions act on whatever id or developId arrives in the query string, whether or not that record belongs to the logged-in user. Withdraw also runs no matter what state the record is already in. Both actions should only touch the current user's own records, and withdraw should leave records in statuses 2, 3 and 5 alone. Separately, titles and audit remarks go into the table as raw text, so characters such as < or & can break the row markup. They should display literally.

Today the page handler reads `typeId` and `id` from the query string and, for type "1", calls `new CompanyDeveloperInfo().del(id)` straight away. The withdraw branch reads `developId` and calls `GdUpdateWebResourceActivityStatus("2", developId)` unconditionally. Neither branch checks `Session["WEBUserID"]`. The only thing tying a request to the current user is that the rendered table happens to list that user's rows. A hand-built request with some other id goes straight through. Withdraw also ignores the record's current status, so a record already at 2, or at 3 or 5, gets pushed back to 2.

The listing already gets the user's rows from `new WebResourceActivity().GetWebResourceActivity(userId, null)`, and those rows carry `ID`, `developId` and `Status`. So the simplest dependable ownership check is to load that same set for the session user and look for a row whose given column equals the incoming value. I'll write one small private helper that takes a column name and a value, returns the matching `DataRow` or null, and returns null early when the session user is missing or the value is empty. Delete matches on "ID" and withdraw on "developId". Returning the row instead of a bool lets withdraw read `Status` from it without a second query.

I could instead put a user filter into `CompanyDeveloperInfo.del` or the status-update method, but that changes shared data-access code whose other callers I'd still need to check. Keeping the check in this page limits the change to these two endpoints. The cost is loading the user's full list on each action. That list is already loaded to render the page, so it's probably small enough.

For withdraw I'll convert `own["Status"]` with `PublicFuction.CNullToInt`, which probably yields 0 for null. I'll run the update only when the row exists and the status is none of 2, 3 or 5. Otherwise `rc` is a fresh `new ReturnCode()`, and the response still serialises `Code` and `Summary` as before. I still need to check what a default `ReturnCode` carries, so the client script doesn't read it as success. For delete, `rc` keeps whatever it was initialised to before the switch when the row isn't found. That declaration is worth a look too.

On rendering, both `AppendFormat` branches put `Title`, `AuditRemark` and `EndAuditRemark` into the markup as-is. I'll wrap each in `Server.HtmlEncode` before it reaches the format string or `GetStatusStr`. Encoding the remarks before passing them in, rather than inside `GetStatusStr`, leaves that helper's own markup alone. The date, the `GetOperate` output and the id attributes stay unencoded, since they're either formatted values or markup the page builds itself.

A test should pin down the following. Deleting or withdrawing an id owned by another user leaves the record unchanged. With no session user, nothing happens. A withdraw on the user's own record at status 0, 1 or 4 moves it to 2, while at 2, 3 or 5 it stays put. A title containing `<b>` or `&` shows up as literal text in the rendered row, and the table structure stays intact.